The help buttons on the template settings panel and on the other settings screens still use an `NcHelpButton` from a leftover `WindowsFormsApplication20` namespace. That is a stray scratch namespace. These controls should use the framework's own `GalmeVio.Framework.GUI.Steuerelemente` control set, like every other control on these forms.

Today the designer code for this template panel creates `hbtnVorlage` as `global::WindowsFormsApplication20.NcHelpButton` and declares the field with that same type. Every other control on the panel, such as `NcLabel`, `NcCheckBox` and `NcPanel`, comes from `GalmeVio.Framework.GUI.Steuerelemente`. The help button is the one exception, and it ties the form to a namespace that does not belong in the framework. The fix is to treat `NcHelpButton` as part of `GalmeVio.Framework.GUI.Steuerelemente` and point both the instantiation and the field declaration at that type. Keeping the `global::` prefix matches how this file already references the help button.

This is not a one-file fix. The other settings screens have help buttons declared the same way, including timeout, minimize/tabs, image manager, currency rates and template management. Their fully qualified references and `using WindowsFormsApplication20;` directives all need the same switch, or the build breaks. I should also search for any remaining references to the old namespace. A build with no leftover `WindowsFormsApplication20` references, and the designer opening the form cleanly, are the checks that matter.